Several detail forms (the credit note, invoice and related customer forms) keep their dialog texts in string fields with opaque hex-like names such as c2403a5bfc6d338fd9f909aff3c157b57. Nobody can tell from reading a message box call which prompt it shows: the save-changes question, the delete-attachment confirmation, the cannot-open-file error or its title, or the select-a-customer-first warning. These fields should have descriptive names that say what each one holds, so the dialog code is readable and safe to change. Dialog behaviour should stay exactly as it is now.

Right now each form builds its message boxes from fields like c2403a5bfc6d338fd9f909aff3c157b57, c89a5306f3dd856cad36d53c725d88971, cd18b07083890a7fb9776700bb55210c5, c0271c49b1f42568fc801e72df25672e7 and cbe9e59a585a01d0d9831bd8c732f873a. They sit next to clearly named neighbours like questionTitle and errorTitle. The only way to tell what each opaque field means is to look at how it is used. One is shown with YesNoCancel before "Credit Note:" and the code, so it is the save-changes prompt. One precedes the attachment name with YesNo, so it is the delete-attachment confirmation. Two are paired as message and caption whenever opening a file fails. The last appears when cboCustomer is still "0", so it asks the user to pick a customer first.

I'll rename them to saveChangesMessage, deleteAttachmentMessage, cannotOpenFileMessage, openFileErrorTitle and selectCustomerFirstMessage. I'm renaming the fields themselves rather than adding wrapper properties or constants, so only one name remains and nothing new can drift out of step with it. The declarations are per form, so every form that declares these fields must be renamed consistently with its usages. That includes the separate declarations in the invoice and credit note detail forms, plus the call sites that qualify the name with this. Wherever these fields get their text assigned must change too, probably in a localisation routine that still needs a look.

This is purely a rename. Buttons, icons and the concatenated text all stay as they are, including the difference between Stop, Error and Hand across forms. A successful build is the main check. A smoke test should open each affected dialog and confirm the same wording appears, which shows no assignment was missed and left a field empty.